The game keeps state in static fields. Tests share one process, so these statics carry over from one simulated game start to the next. Several test classes clear particular fields by hand to imitate a fresh process, and every new static adds to that burden. I want each simulated start to behave like a new process on its own.

Right now MenuTests and TutorialTests clear BackController.CurrentScreen in their constructors. UpgradeTests and CoreLoopTests reset KavyaCell.isActive, currentDPS and the other friend cells' flags before restarting. MenuTests' back-key test also copies the Play helper's setup inline: it sets GAME_DATA_DIR to a new temp path without creating the folder, swaps Console output into Play.Log and calls GameHost.Start directly. Each of these resets only covers statics somebody has already noticed.

So I will make Play.Start restore every static before the game starts. The first time it runs, it runs each class constructor in the game assembly, skipping open generic types. It then snapshots each static field that is neither const nor readonly. Every later start writes those values back. Arrays and generic lists get copied, so mutating them does not change the snapshot. I am splitting the data-folder setup out as a public NewDataFolder and making Start public, so the back-key test can use both instead of its own copy. After that, all the hand-written clears can be dropped. Tests should still pass with them gone. That is what shows the back stack and the cell flags start blank on each start.